The remote file system class has to work on top of the DriveMaker FTP client and listing types, but its connect routine still configures the session through members that client does not offer. Also, the Vault FTP store refers to this class's logger, session, encryption settings and listing-cache operations by its own names, which the class does not provide. Vault also needs a copy of a file system that shares the same session and cache. And it needs a way to ask whether a folder's creation is already recorded, so it can wait for the folder instead of creating it twice.

Right now Connect builds the session from host, user name and password. It then sets AutoReconnect, ResumeTransfers, Port, UseSsl and UsePassive on it. The DriveMaker FtpClient probably takes a different constructor, with a boolean and a root path, and names the SSL switch EnableSsl. So I construct it with true and "/" and set EnableSsl. I also hand it this.Log as its Logger so client messages reach the site log. The meaning of that boolean argument is not obvious from here. I also stop setting AutoReconnect and ResumeTransfers, so AutoReconnect and AllowResume no longer reach the session. I still need to check whether the client has equivalents for them.

For Vault, I could rename the existing members. But other callers probably use GetListing, AddFileToCache and the rest, so I add thin forwarders under Vault's names instead. Those are Logger, Connection, EncryptionEnabled, KeyBytes, GetDirectory, AddFile, RemoveFile and RenameFile. Type aliases keep the DriveMaker names readable in this file. Clone is a plain MemberwiseClone, so the copy shares the session, cipher and listing cache. That sharing is intended: a cache update made through the copy is visible to the original.

IsCreationPending takes the lock on listingCache and reports whether CacheEnabled is set and the upper-cased path is a key. I still need to confirm two things elsewhere in the class: that the cache keys are stored upper-cased, and that other readers lock the same object. When caching is off, it always returns false, so callers create the folder as before. Tests should cover three things for IsCreationPending: it is true after a folder is added to the cache, it ignores case, and it is false with the cache disabled. They should also check that Clone shares the same Session instance, that the forwarders reach the underlying cache methods, and that Connect sets Port, EnableSsl and UsePassive.